The check in WorktablePlanningAlgorithm that decides whether the liquids of a group sit together is written against SegmentNo on the adapter graph's position entries. The position model now exposes a Segment object with an Id instead, so this check no longer fits the model. Liquids spread across more than one segment must still make the check fail, and the file should drop its stale using directives.

The method gathers the LiquidIDs of the requested liquids into a HashSet. It then filters this.adapterGraph.Key.PositionPlusList to the positions holding those liquids and groups them by segment. If there is more than one group, it sets isSuccess to false. The grouping key is i.SegmentNo. The segment information on the position entries probably now comes through a Segment reference, so I need to key the grouping on i.Segment.Id. That keeps the rule the same: two or more distinct segments make the check fail, and one segment passes. With no matching positions there are zero groups, and the check still passes as before.

One risk is a position with a null Segment, which would throw where SegmentNo did not. I still need to check whether every entry in PositionPlusList carries a segment. I'm keying on the Id and not the Segment object itself because reference equality could split one segment into two groups. Other files in the project are moving to the new model too, so I'm also removing the using directives this file no longer needs: Logging.Interfaces, Common.Infrastructure.Interfaces, ObjectModel.Interfaces and RunProcessing.Interfaces. A test should cover three cases: liquids in one segment pass, liquids in two segments fail, and distinct positions that share a segment Id count as one segment.